The test that checks column-click sorting of the layer list calls the protected OnColumnClick method through its own inline reflection. Another test class keeps a private helper that does the same thing. Both should share one helper, so event-raising in tests reads the same everywhere.

In the sorting test, the code looks up ListView's non-public OnColumnClick with GetMethod and BindingFlags and invokes it twice with a ColumnClickEventArgs for column 1. Another test class has a private static Raise(Control, string, EventArgs) that does the same lookup and invoke. That helper can't be reached from here, so each file does the reflection its own way. I'm moving Raise into the shared test helper class, which sits next to the tool mouse helpers, and making it public with a short doc comment. That class needs a System.Reflection using. The private copy then goes away. I'm keeping the helper's lookup unchanged rather than inlining reflection again.

Raise resolves the method on C.GetType(), not on typeof(ListView). That should still find OnColumnClick as long as LayerList is a plain ListView or a subclass that doesn't hide it, but it's probably worth a quick check. The assertions stay as they are: the first click orders the IDs NULL, 9, 10, the second reverses them, and the column header reads "ID  ▼".